The SPC "is chartable" check computes an explanatory message but never gets it back to the caller, so the search response always sends an empty chartable message to the client. Users should see why a set of profiles can't be charted.

Today CheckIfChartable takes a String message parameter and assigns spcChartableChecking.GetMessage() to it. Strings are passed by value in C#, so that assignment only changes the local copy. The controller's spcChartableMessage stays "" and goes out as item2 in the search response. To fix it, the parameter becomes a StringBuilder that the method appends to. The controller creates one and sends its ToString() as item2. I prefer this to an out or ref string because the method is async, and async methods can't have out or ref parameters. Returning a tuple would change every caller's handling of the Boolean result.

With a StringBuilder, passing null is no longer harmless: the method would throw on Append. The existing test calls CheckIfChartable with null for the message, so those three calls have to pass a fresh StringBuilder instead. Their expected true and false results stay as they are. A follow-up test could assert that the builder is non-empty when the check fails. Any other callers of CheckIfChartable probably need a look too.